When the order scheduling form opens, the time dropdown does not show the current hour as a selected entry from its list; it just puts stray text in the box. Between midnight and 1 AM it would also produce "0:00 AM", which is not a valid choice. The default should select the matching list entry.

Right now the form assigns the built string to cmbTime.SelectedText. On a ComboBox that only replaces the highlighted part of the edit text. It does not pick an item from the list, so SelectedIndex and SelectedItem stay unset and the value read later probably is not a real list entry. The fix is to assign SelectedItem instead, which selects the item that equals the string. That only works if the string matches the list's "h:mm tt" entries exactly, and the else branch breaks that at hour 0 by giving "0:00 AM". I map hour 0 to 12 so midnight gives "12:00 AM".

Hour 12 already gives "12:00 PM" through the else branch, and hours above 12 subtract 12. I'm assuming the items are plain strings; I still need to check how the list is filled. A test should cover hours 0, 12 and 15 and confirm that cmbTime.SelectedItem is a list entry: "12:00 AM", "12:00 PM" and "3:00 PM".